The company images on our CFDI PDFs do not come out reliably. This covers the branch logo, the two lower advertising boxes, the footer band and the QR code. They are loaded from each branch's configured image files, and when embedded they can lose transparency or fail to match the source. Every invoice template should embed these images faithfully and in the same way, because they appear on every document we issue to customers.

Every template builds its images the same way. It creates a System.Drawing.Bitmap from the branch path (pdf_inferiorizq, pdf_inferiorder, pdf_piedepagina, pdf_logotipo) or takes qr.QR_imagen, and hands it straight to iTextSharp's Image.getInstance. That leaves the pixel encoding to whatever iTextSharp does with a raw GDI bitmap. That is probably where transparency or quality gets lost, and it varies with the source file's format. In this file it affects the two lower images and the footer image.

I'd rather normalise the bitmap once in a shared helper, imagenPNG, that converts it to PNG before iTextSharp sees it. PNG is lossless and keeps the alpha channel. The alternative is to patch each call site separately, for example with format-specific getInstance arguments. That would scatter the same decision across many templates: this file, the quotation footer, the logo headers and the QR block. So every one of those call sites goes through the helper.

Position, scaling and the surrounding Try blocks stay as they are. A missing file still throws in the Bitmap constructor inside the same Try, so each template keeps its current behaviour. Some ignore a missing footer image, and others show a message and leave. The helper must not swallow exceptions or change that. I'm also dropping the Microsoft.VisualBasic.CallType import here, which is probably unused; a build will confirm it.

A test should produce a PDF from branch images that have transparent areas and check they render correctly. It should also check that a missing image path still follows each template's existing error path.